In the card PIN/PUK dialog, the local flag in refreshUi that tracks whether the selected card's codes are locked has a misleading name. It suggests the dialog will close, yet it only clears the code fields and disables the inputs and OK button. Rename it so the name matches what it does and future readers aren't misled. Behaviour must not change.

In refreshUi, a boolean called mustCloseDialog starts true. It is set to false in each branch where the card still has attempts left, that is, the else paths that show "AttemptsLeft" with puk_count or pin_count. At the end, if it is still true, tPuk and tPin are cleared and the inputs and OK are disabled. The comments already say that the flag decides whether inputs are disabled, not whether the form closes. That tells me the name is wrong rather than the logic. I'll rename it to codeLocked, which reads correctly both where it is set and at the final check.

The other option would be to make the dialog actually close. That would be a behaviour change nobody asked for, and the comments say plainly the flag does not decide whether the form closes. So this is a pure rename of a local variable: the declaration, the three assignments to false, and the final if. Because it is local to refreshUi, nothing outside the method should refer to it, though I'll check the rest of the method for any stray uses. No test should change. Existing behaviour stays the same: a card with no attempts left gets cleared and disabled inputs, and a card with attempts left keeps them enabled.